In the sidewalk-pass mini-game, the local list that holds the candidate stone indexes for each row is called `stoneIndexesTmp`. The name says nothing useful: it is not a scratch copy. It is the single list that decides which variant every stone in the row shows, and which stone is the right answer. The nearby comments repeat the misleading name. I want the list to carry a plain, descriptive name. The game's behaviour must stay exactly the same: the same stones, the same shuffle, the same good-stone detection. This is part of a wider cleanup of unclear variable names across the mini-game scripts.

At present, the row setup builds `stoneIndexesTmp` from `stoneControlArray`. That array holds the correct index and two neighbours, clamped at 0 and 9. On rows that match the level's parity, the code adds a fourth value from `errorRandomizer`. It then shuffles the list with `ArrayUtils.randomizeList` and walks `SidewalkStones[currentRow].Stones`. For each stone it calls `setCurrentChildIndex` with the list entry. It sets `goodStone` to the position whose value equals `stoneControl`. So this list is the real source of truth for the row, and calling it "Tmp" suggests a throwaway value that later gets copied somewhere else. The suffix only hurts readability. A reader may start looking for a second, non-temporary list that does not exist.

I'll rename it to `stoneIndexes`. I considered reusing or merging with `stoneControlArray`, but that array is a fixed-size seed, and the list has to grow when the fourth stone is added, so they stay separate. I'll keep the rename to this local variable only. It is declared and used inside one method, so nothing outside the method can depend on it. The comment explaining that `goodStone` is found by value after the shuffle also names the variable, so it needs updating too. That keeps the comment and the code in step.

The logic stays untouched, including the indexing of the list against the `Stones` length. The 3-or-4 sizing still depends on `Stones` matching the parity rule. There is no behaviour to test beyond what already exists. A test that fixes the random seed should confirm that the stone variants and `goodStone` come out the same before and after the rename.